The shape renderers decide which adjustment handle a stored value belongs to by calling an accessor on AdjustValue whose name, method_0, says nothing about what it returns. Every arrow, ribbon and callout shape repeats this call in long chains of id comparisons (327, 328, 329, 330), so a reader cannot see that each branch tests a property id. I want that accessor to carry a descriptive name at every call site, with no change to how any shape is sized or drawn. This keeps the adjustment-handling code readable and safe to edit.

In this shape, the drawing code switches on how many adjust values are stored. With one value, it reads the value's id through method_0 and treats 327 as the box, 328 as the head, 329 as the head base and 330 as the body. The matching field is scaled from the stored value over 21600. The other three take their defaults: 14294, 5233, 18106 and 7905 over 21600, against width or height. With two or three values, only the ascending id combinations are listed. Every comparison goes through the same cast and the same method_0 call. That is twenty-eight calls in this one method.

The trouble is only readability, but here it costs a lot. The logic depends entirely on what method_0 returns, and the name gives no hint that it is a property id. Someone checking whether a branch assigns the right field has to know that detail from elsewhere. The same name appears in every shape that handles adjustment handles. Some of those use hex literals such as 0x147 and 0x148 instead of 327 and 328, which makes it even harder to see that the checks are the same kind of test.

I am renaming the accessor on AdjustValue to GetPropertyId and updating every caller in the same step. There are other options. I could add a descriptively named property that forwards to method_0, but then the project has two names for one thing, and the old one stays in circulation. I could also collapse each chain into a local variable or a lookup keyed on id, which would cut the repetition in this file a lot. That changes the structure of the branching, though, so the review becomes about logic instead of naming. I keep this step to a straight rename so each edited line can be checked by eye against its old form. Any restructuring of the matching can be its own change.

Alongside this, the other shape classes get the same rename. The helper calls smethod_0 and smethod_4 on GeometryHelper become CreateFillBrush and CreateLinePen, and the base call vmethod_4 becomes DrawText. This file only needs the accessor rename. I still need to find every remaining method_0 call on AdjustValue across the project, because a missed caller fails to compile. The build will catch those. It will not catch any lookup by method name through reflection or serialization, so that probably needs a search before I finish.

For edge cases, the rename must not touch any literal, any operator, or the order of the && conditions. The && chains short-circuit, and keeping their order means the same indices are read in the same sequence. A count of zero, or a count above three, never reaches these branches, and that stays as it is. Branches whose id combination is not listed still leave all four values at zero. The rename neither fixes nor changes that behaviour.

A test should pin the geometry, not the name. For each single id from 327 to 330, with a known width, height and value, the four computed distances should come out as before: the chosen one scaled from the value and the rest at their defaults. It should also cover one pair, for example 327 with 330, and one triple in ascending order. Comparing the drawn path points before and after the rename would confirm nothing moved.